When a user opens the tag function page to substitute or unpick a tag, the app still posts a pick request for that tag first. This means a tag can be picked as a side effect before it is substituted or unpicked. Substitution and unpicking should act on the tag directly, with no pick attempted. The device test suite should cover this flow.

The MobilePickingItemPckViewModel constructor that takes postData, an option, shpnum and tagnum always chains to a picking view model built from postData. Its own summary says the pick request is built from postData even when the option is substitution or unpicking. So for those two options a pick goes out before the real operation, and Errors and shpNumber start from whatever that pick returned. I want the chained constructor to post the pick only when the option is FunctionOptions.Picking. For the other options it should start from an empty RootMobilePickingItem result. That way, before the substitution or delete view model runs, Errors starts false and shpNumber starts empty. I prefer this to undoing the pick afterwards, because the unwanted request is never sent at all. The comments in the Substitution and default branches need updating to match: a successful substitution leaves Errors false and takes the substitution's shipment number, and a successful unpick leaves shpNumber empty.

For the test, nothing in the app opens SearchTagForFunctions yet. So I push it directly over an open shipment with a SearchTagForFunctionsViewModel and a RootShippingPostData for shipment 7001. The test first substitutes tag 100102 for the unpicked 100101. It should check the success message and that 100102 ends up at P/7001 while 100101 stays A/0. It then unpicks 100102 and checks that it returns to A/0.